The debug tester's step sequences no longer line up with the test helpers they call. The connection-limit steps call the connection helper two ways, sometimes with a single user name and sometimes with an array of names. The protocol and anonymous-access steps use helper names that do not match the helpers the tester offers. The class also carries stray partial fragments of two nested step types. I want the tester to build cleanly and run its protocol, anonymous-access and connection-limit checks the same way as before, so the debug harness can be used again.

Each test in the nested step classes of Tester is a hand-written state machine. Each MoveNext step before the final state sets state to -1, stores a RunInfo wrapping one helper call, moves to the next state, and returns true. FullProtocolTest calls TestProtocols twice, first with false and then with true. The anonymous FTP and anonymous HTTP steps call TestSiteProtocol, also with false and then true. The FTP sequence uses the "anonymous"/"test" login on "PortFTP" with a null path. The HTTP sequence uses null credentials on "PortHTTP" with "/". The connection-limit steps call TestConnections. Some calls pass this.owner.testUserName as a plain string. Others pass a string array holding one or two user names.

The helper surface probably has one connection helper that takes a string array. The protocol helpers are probably named TestHTTPProtocols and EnableFieldsTest, so the calls here no longer resolve. I still need to confirm those signatures in the rest of Tester before switching the calls. I'll switch every TestProtocols call to TestHTTPProtocols and every TestSiteProtocol call to EnableFieldsTest, keeping each argument in place. For the connection helper, I'll call TestConcurrentConnections everywhere and wrap the lone user name as new string[] { this.owner.testUserName }. I could add a single-string overload next to the array version instead. I'd rather keep one signature, because the per-user test already depends on the array form to count limits per user, and one path is easier to keep correct.

There are also two nested partial fragments to remove. EnableUserProtocols holds only a constructor that stores the initial state. IpFilterTestSteps declares its fields and a GetEnumerator. That GetEnumerator reuses this when the state is -2 and builds a fresh instance otherwise. Either way it then writes this.serverAddress into enumerator.serverHostName, which looks like the wrong field. I don't want to fix that inside a fragment I'm dropping. Before deleting either fragment I have to check for other partial declarations of these types. If one exists and still needs the constructor or those fields, deleting this piece would break it. If none exists, nothing is lost.

The wider tester also changes. In the main tester file, the sequence builder that used to call GetTestSequence will call RunTest instead. GetTestSequence and PrepareTestUser leave that file. The using directives for the DataStore, NT backend, Configurator, Activity, Files and PathResolution namespaces go as well. I still need to check that RunTest keeps the behaviour the old builder had. It created the test user first when asked and only if missing. It accepted either a single RunInfo or a sequence. It ended with a FinishRunInfo.

Some edge cases have to survive the rewrite. In the false-then-true pairs, the disabled case runs before the enabled one, so each run leaves the site in a known state for the next. The limit-of-3 step makes four attempts and expects three to succeed. The limit-of-10 steps expect all four to succeed. In the per-user test, two users make four attempts each against a per-user limit of 3, and six are expected to succeed. Wrapping a single name in an array must not change the counts of the single-user steps.

A test should pin down that each sequence yields its steps in order and then returns false once it reaches its final state. It should check that the single-user connection steps still expect 3 of 4 at a limit of 3 and 4 of 4 at a limit of 10. It should also check that the two-user step still expects 6, which shows the limit is counted per user. I'd also like an end-to-end run through the Manager UI against an in-process server, which the new Manager.Tests xunit project seems set up to support.